The PsiTherm plug-in uses single-letter private fields (`u`, `n`, `v`) for the today's-date string, the version, and the category tools data. It is hard to read and maintain. These should get descriptive names throughout the plug-in, with no change in behaviour.

Right now the `SToday` property returns a field called `u` and `Version` returns `n`. `EnableCategoryTools` loops over `this.v.CategoryTools`, starting at index 1, and enables or disables each non-null tool through `CyApplication.MDIParent.CategoryEnableTool`. Nothing in those names says what they hold. `v` is also read elsewhere in the plug-in for `CategoryID` when fetching the tool object, so the obscure name spreads across files. I'm renaming `u` to `date`, `n` to `version` and `v` to `categoryToolsData`. The public property names `SToday` and `Version` stay as they are, so callers are unaffected.

This is purely a rename. The loop bounds, the null check and the skip of index 0 stay exactly as they are. The field declarations and every other reference, including the two `CategoryGetToolObject(…CategoryID)` calls in other files, have to move together. Any use I miss will fail to compile, so a clean build is the main check. Existing behaviour tests for tool activation and the date and version properties should pass unchanged.